In FindNextX, the local copy of the drag offset is named current_x, which sits right next to the currentX parameter and hides what the variable holds after the loop. Rename it so it reads clearly, with snapping behaviour left exactly as it is.

FindNextX takes the absolute value of currentX and subtracts m_unitSize in a loop, counting whole panels in panel_count until the value drops below m_unitSize. What is left over is compared against m_dragTreshold, and if it is strictly greater, one more panel is counted. The local holding this value is called current_x. That name differs from the parameter currentX only by an underscore and case, which makes it easy to misread. It also suggests a position, when after the loop it is really the part of a panel left over. Calling it remainder says what it means when the threshold check runs.

This is only a rename. All three uses change together: the loop's break test, the subtraction, and the threshold comparison. The `<` and `>` comparisons stay as they are, and so do the handling of panel_count and factor. I'm not touching the m_dragTreshold spelling, because other code probably refers to that field. Nothing about behaviour changes, so a test of snap results at offsets exactly equal to the threshold and at whole multiples of m_unitSize should give the same values before and after.